The list view's shared linear lane is meant to serve List, Details and Tiles, but Details is not recognised as one of those modes. Details views should share the same linear controller as List and Tiles, with measurements refreshed correctly when switching between them.

Today SupportsSharedLinearController returns true for DRAVOLIOListViewMode.List, DRAVOLIOListViewMode.[Default] and DRAVOLIOListViewMode.Tiles. The doc comment names the same three modes. Details is the mode that actually lays items out in rows, so it belongs in the lane. I will test for Details in place of Default and fix the comment to read List, Details and Tiles. Switching among the three stays covered by the mode check in ShouldRefreshMeasurements, so I am not adding a separate refresh path.

I still need to check how DRAVOLIOListViewMode defines Default. If it is a plain alias of Details, this is mostly a clarity fix. If it is a separate value, Default views will leave the shared lane, so callers that rely on this function need a look for that case. A test should check that List, Details and Tiles return true, that the remaining modes return false, and that switching Details to List or Tiles still triggers a measurement refresh.